Volunteer lists have no filter for finding volunteers by the people that the Person "Enrollment Query" advanced search matches, meaning students and/or their guardians. Staff want that same enrollment query, with the same advanced form and description text, available when filtering volunteers.

The Volunteer system filters here already include filters with descriptions built through a StringBuilder. Nothing yet ties volunteers to enrollment criteria, even though Person.SystemFilters.EnrollmentDeepSearch already turns those parameters into a query of person IDs. Rewriting that enrollment logic for volunteers would duplicate it and let the two drift apart. So I will add a SystemFilter on Volunteer that passes the same ParameterDictionary to the Person filter and maps the resulting person IDs to VolunteerIDs by joining tw_Volunteer on PersonID. For the UI, the attribute points at the same advanced view, PersonSystemFilters, with the ENROLLMENTDEEPSEARCH command and the EmitAdvancedEnrollmentSearchDescription title method. That way the form and the description match the person version exactly.

Because the people query stays an IQueryable and is used through Contains, it should translate into a single SQL subquery. People with no volunteer record simply drop out. If a person had more than one volunteer row, each VolunteerID would come back. A test should run the filter with student-only and guardian-only parameters. It should confirm that only volunteers whose PersonID the Person filter returns appear.